Deleting the initial slide is refused outright when its name is one of the four required slides, such as "Title Page". The user never sees the initial-slide confirmation for it. Whatever slide is the initial one should always get that "Are you sure?" prompt, even under a required name, so the user can choose to delete it or keep it.

The delete command first checks whether TargetSlide.Name is "Control Panel", "Title Page", "Exit Page" or "Main Menu". For those names it shows the "This is a require slide for the Presenter" box and returns CommandResult.Cancel. This check runs before the isInitSlide branch. So when the initial slide is one of those names, the initial-slide message never appears. I'll move the required-name refusal into the else branch, so the initial slide always reaches its "This is the initial slide for presentation..." confirmation. Other slides with those names are still refused. The check still sits inside the !IsRedoing guard.

The existing test deletes "Title Page" and presses OK on the refusal box, expecting the slide to survive. It needs updating. The test should answer "No" to the dialog, assert that the dialog text contains "This is the initial slide", and still assert that title.IsRemoved is false. The pasted slide's Yes path stays as it is.